The installer never picks up the Oracle paths or ODBC driver names set in shminstall.ini. Whatever the file says, the path and driver settings stay at the values they had before the read. The file rewrite step has a related problem. If a .bak file is left over from an earlier run, the rewrite silently does nothing: the original file stays as it was, and the only sign is a message written to the console. I want the configured values to be used and the rewrite to work even when a stale .bak exists. If the rewrite still fails, the caller should find out instead of carrying on as if it succeeded.

Today the settings are read by calling GetPrivateProfileString with sPathOracle, sPathOracleXe, sDriverOracle and sDriverOracleXE passed as the return buffer. The sizes come from their own .Length, and afterwards each one is trimmed. That overload declares the buffer as a plain string. The marshaller treats a .NET string as input only, so anything Kernel32 writes into the buffer never comes back into the field. The four fields keep their old contents, and the Trim probably just strips padding that was put there to size the buffer. The INI file, and even the defaults given to the call, have no effect on those fields.

The standard fix is a StringBuilder buffer, which the marshaller copies back after the call. I'll add a private overload of GetPrivateProfileString that takes a StringBuilder. I'll also add a small helper that allocates the builder at the requested size, points it at the same shminstall.ini under Application.StartupPath, and returns the string. Each field is then assigned from that helper, so the existing Trim calls keep working unchanged. I am leaving the public string overload where it is rather than changing its signature, because other code in the project may still call it. That needs a look, since any such caller has the same defect. Buffer sizing still depends on each field's current Length. If a field starts out short, a long path gets truncated to fit, so it is worth checking how those fields are initialised.

The rewrite step copies the file into Outputfinal, the .bak, and then uses the copy to replace the original. It opens the .bak with FileMode.CreateNew, which throws if the file already exists. The catch block only writes the exception to the console, so a leftover .bak from an interrupted run makes every later run leave the file untouched without any visible failure. Switching to FileMode.Create truncates and reuses a stale .bak, which is what we want, since that copy is only scratch output. I'll update the comment above it to match.

I'll also rethrow after logging in that catch. Other failures, such as the source file being missing or locked, should reach the caller and not be swallowed. This changes behaviour for callers, so I need to check how the surrounding code calls this method and whether it expects it never to throw. Some caller may need its own handling or a user-facing message.

For tests, I'd write an ini with non-default values for all four keys and check that the fields come back with those values, trimmed. Removing a key should produce its default. For the rewrite, I'd place a .bak beside the target beforehand and confirm the target is still rewritten. Finally, with the source file missing, the method should throw.